The localized store menu labels, and the same kind of labels in the settings, splash, main and free-money screens, are filled by reading values from the language JSON file and casting each value explicitly to a string. Those explicit casts on the parsed JSON values are a problem with the JSON library the project uses, and they stand in the way of building the game. The labels should keep showing the same translated text for each language, without the casts, and this should be handled the same way on every screen that reads from the language file.

Right now the store menu reads the "assetString" preference, loads that text asset from Resources, and for each label parses the whole file again with SimpleJSON.JSON.Parse. It then indexes into the "StoreMenu" or "General" section, casts the node to string, and prepends string.Empty. Nine labels follow this pattern, lbl_20kMoney through lbl_back. The Turkish check that hardcodes lbl_noads comes right after these assignments, and I am leaving it as it is.

The trouble is the explicit (string) cast on the node the indexer returns. The concatenation with string.Empty already forces a conversion to string, so the cast adds nothing but the point of friction. The smallest fix is to drop the cast and let the concatenation do the conversion. I could switch to the node's Value property, or parse the file once into a local and index that. Both would be tidier, but they change more lines across several files. The repeated parsing costs something, but it is not what blocks us, so I am keeping this change narrow.

What I need to check carefully is which conversion the compiler picks once the cast is gone. If it uses the node's implicit string conversion, the text matches what the cast produced. If it falls back to string plus object, it calls ToString on the node. In some SimpleJSON versions that returns the JSON form, which probably means the text comes out wrapped in quotes. I also want to see how a missing key behaves, since the lazily created node may render differently than a null string did.

The same pattern has to go everywhere the language file is read. That covers SettingsMenuControl, including the control, music and sound toggles in both branches, and SplashLanguage's loading label. It also covers MainMenuControl's default username, which calls JSON.Parse without the namespace prefix, and FreeMoneyControl's two labels. A test should open each of these screens under English and Turkish and confirm the labels show plain text with no surrounding quotes. It should also confirm that a key missing from a language file does not break the screen.